Two problems on the check-in/out page. If the proof file for a guest can't be opened, for example because it is missing or has no program associated with it, the page fails instead of telling staff what went wrong. Also, after a check-out staff are only told to "please generate invoice", and by then the booking is gone from the list. Staff should get a readable warning in the first case and be offered the invoice right away in the second.

The view-proof handler calls Process.Start with UseShellExecute on the resolved absolute path. The shell can still throw even when we reach that branch: the file may have no associated application, access may be denied, and so on. Nothing catches that today. I'll wrap the call and show the exception message in a warning box titled "View Proof". That matches how the other views are getting try/catch plus MessageBox around their failing calls, and I won't try to sort out individual exception types.

For check-out, the comment admits the invoice is separate, and the message only tells staff to generate one. LoadData then reloads, and the checked-out booking drops out of the grid, so they have to go and find it again. I'll turn the success message into a Yes/No prompt. On Yes I call BtnInvoice_Click(sender, e) before LoadData, while _selectedCheckedIn still holds the booking, so I reuse the existing invoice path and don't duplicate it. A test should confirm two things. Choosing Yes invoices the same booking. Running the invoice again for a booking that already has an invoice returns that existing invoice instead of creating a second one.